The season-pass test for a sale to a new contact still sets up the cash desk on its own. It installs the receipt template, swaps in the window-thread synchronization context, opens and closes the main window, collects dialogs and production completions, and drives Buy to its end. The shared sale helper already does all of this for simpler sales. It falls short here because this test has to answer Buy's dialogs, creating the contact and taking the photo, and it has to inspect the window and the dialogs afterwards. The test should go through the shared sale path so there is only one copy of that setup to maintain.

Right now SeasonPassSoldToANewContact_IsBookedWithTheHoldersNameOnItsTicket does everything by hand. It calls CashDesk.InstallReceiptTemplate and saves the test's SynchronizationContext before installing Program.WindowThreadContext. It shows the main window and subscribes to OnProductionCompletedNotify to collect completions. It picks the products under CloseDialogsOf and then calls RunToItsEnd with an answer callback that tries CreateContact, then TakePhoto. The finally block restores the context, closes the window, clears CAMERA_PICTURE and deletes the temporary picture. Most of that matches what CashDesk.SellAtTheMainWindow already does internally.

The test cannot use that helper today because of its signature. SellAtTheMainWindow(backOffice, pick, check) calls RunToItsEnd without an answer, so any dialog Buy raises goes unanswered. Its check also receives only the Order. This test needs both the window and the list of dialog names: the window to open the order history through ShowOrderHistory, and the dialog names to assert that a GreenPassCheckInForm containing "Hanna Tester" appeared after production.

My plan is to add a wider overload: SellAtTheMainWindow(backOffice, pick, answer, check), where answer is a Func<Form, bool> and check is an Action<VintageOposForm, Order, List<string>>. The existing three-argument overload will forward to it with a null answer and a lambda that passes only the sold order to the old check. That keeps the current callers unchanged, as long as RunToItsEnd treats a null answer the way the old call without one did. I need to confirm that in RunToItsEnd before relying on it. I considered putting the window and dialogs into fields on the helper instead. Passing them to check is simpler, and it keeps the window's lifetime owned by the helper's try/finally.

Moving the test over means deleting the context swap, the window handling, the completion subscription and the local dialog and completion lists. The unused TorvoZo.OposCashDesk using goes as well, because the controller event args are no longer named in this file. The order-history lookup moves inside check. It still uses CloseDialogsOf on the window the helper passes in, and it runs before the helper's finally closes that window, which is the order the current code has. The test keeps its own try/finally only for the camera picture and the environment variable. Those stay outside the helper because they are specific to this test.

One behaviour changes. The helper asserts that no dialogs appeared during pick, and the current test does not check that. Picking "Season pass" and adding one "Adult" probably raises no dialog, since the dialogs this test cares about come from Buy. If picking does raise one, the test will now fail where it used to pass silently, and I would rather find that out.

The test should still pin down the same outcomes: an actual price of 590 EUR, exactly one assigned TicketItem with an Identification, the green-pass dialog naming Hanna Tester, and exactly one history ticket line ending in " / Hanna Tester". The existing callers of the narrow overload also need to pass, which shows the forwarding with a null answer keeps their behaviour.